Several C# files, including the quest classes, time manager, social API manager and a scene-building helper, write their XML doc comments on one line, with the text inline between the summary tags. Elsewhere the project puts the opening tag, the text and the closing tag on separate lines. Bring these comments into that form so the doc style reads the same everywhere. No behaviour should change.

In this file the ActiveQuest helpers IsRunning, IsCompleted, IsEndedCompletely, IsVisible and ChangeState each have a summary written inline. The state checks compare QuestState against NEW/ACTIVE, FINISHED and ACCEPTED/REJECTED, and IsVisible combines the first two. None of that needs touching. The job is purely layout: the summary tag opens on its own line, the same sentence follows on the next line, and the tag closes on a third line. I keep the wording exactly as it is, because these texts already describe the state semantics and the note that ChangeState leaves saving to the caller. Rewording them while reformatting would make the change harder to review.

The same change is needed in the other files that use the inline form: QuestManager's ActivateQuest, FinishTask, CompleteQuest, DeactivateQuest, OnQuestStateChanged and UpdateQuestInfo, TimeManager's timer methods, SocialApiManager's members, and the scene helper's Group and Set. I'd rather do them all at once than leave a mix of styles. The code itself stays the same, so no test needs to change. A build plus a scan that finds no summary open and close on the same line is enough to confirm it.